After the player takes the reel (bobina2) from the medkit, opening the medkit again shows the reel once more. It can be clicked and collected a second time, which adds a duplicate to the inventory. A reel that has been taken should stay gone. The medkit should open empty, and clicking where the reel was should do nothing, on this visit and on later ones.

When the medkit opens, the reel's renderer and collider are enabled whenever `Inventory.bobinaKol < 3`. The mouse-click handler uses the same count check before it raycasts `bobina2Col`. The count alone does not say whether this particular reel was already taken: taking it sets `OpenHealth.bobinaHealthDel`, but nothing here reads that flag. So reopening re-enables a reel the player already has. I'll add `!bobinaHealthDel` to both the enable branch and the click branch. I'm reusing the existing flag instead of adding new state.

The close path has a separate problem. Start destroys a reel that was taken on an earlier visit, and after that, touching `bobina2Ren` would hit a destroyed object. So that branch also needs to check `bobina2 != null`. While in there, I'll disable `bobina2Col` alongside the renderer, so an invisible reel can't still be clicked after the medkit closes.

The test should collect the reel, close the medkit, walk away, and come back. It then opens the medkit and clicks `bobina2`, and asserts that `InvetoryObjNum` is still 1, which shows the reel is not picked up a second time.